IPv4 parsing and anonymization misbehave in three ways. Short Ethernet frames carry padding, and that padding ends up in the IPv4 payload. Addresses can be filed as local or remote using a direction that was never taken from the packet. And when both source/destination and local/remote rules are set, leaving a local or remote address unchanged can cancel the source or destination anonymization already applied. The payload should stop at the IPv4 total length, local and remote should follow the packet's direction, and local/remote rules should build on the source/destination result rather than undo it.

While parsing, the code reads the header and assigns `this.SourceIP = ipp`. The comment there says the SourceIP and DestinationIP setters file each address into localIP or remoteIP according to packet.Direction. However, this object's own Direction is never copied from the packet along this path, so the filing probably depends on a default or stale value. I'll copy `packet.Direction` right after the source address is set, before the destination is read. I still need to check how the Direction setter and the address setters interact, so that the source address also ends up on the correct side.

For the payload, the code takes everything from the stream position to `m.Length`. On a short frame the link layer pads the packet, and that padding ends up in the payload buffer. The IPv4 total length `tl` already says where the datagram ends. I'll cap `rest` at `tl - ihl`, and only when `tl >= ihl` and that value is smaller than what remains. A malformed header with `tl` below `ihl` keeps the old behaviour. So does a truncated capture, where fewer bytes remain than the header claims, so nothing is read past the stream.

In anonymization, `AnonMap` currently computes localIP_Anon and remoteIP_Anon from IP and RemoteIP before the source/destination step runs. The local/remote masks are applied afterwards, so a local address with no rule writes back a value computed from the original address and erases whatever the source or destination rule did. I'll move the two local/remote `AnonMap` calls after the source/destination masking, so they start from what that step left. Another option is to merge the four settings into a single mapping. Keeping the two stages separate and ordering them correctly is a smaller change and keeps each setting's meaning.

Tests should cover three things. A padded short frame should give a payload of exactly `tl - ihl` bytes. A packet with a set direction should place its addresses on the expected local and remote sides. With a source rule active and local left unanonymized, the anonymized source should survive in the output.